The daily-mission weekday filter in MissionModel compares against `Weekday.All`. The weekday enum is being reorganised, and its "no specific weekday" value now lives as `DailyMissions.WeekdayType.None`. The filter must use that value so it keeps compiling and behaving the same: daily missions with no weekday are always shown.

Right now, for a mission whose MissionType() is 2, the filter looks up the DailyMissions row. It skips the mission if the row's GetWeekday() is not `Weekday.All` and GetDayOfWeek() differs from `Model.Api.ServerTime.DayOfWeekInJst`. Then it checks the start/end period. The enums are being tidied across the codebase. Other callers are moving from `Equipments.ab`/`ad` to `EquipmentType`/`AnimationType`, and from `EventChapters.EventType` to `EventTypeKindList`. The weekday comparison needs the same treatment: I compare against `DailyMissions.WeekdayType.None` and rename the comment to match.

The value I compare against must mean "any day", or the logic flips. I still need to check that `WeekdayType.None` has the same underlying value the data uses for the old `All`. If it doesn't, every daily mission tied to no weekday would quietly vanish, or vanish on most days. A test should pin this down. A no-weekday daily mission shows on every JST weekday. A weekday-bound one shows only on its day and only inside its period.